The Dependency Viewer tab has no test coverage. The tests can already answer message boxes, but they cannot yet drive the viewer end to end. That means browsing to a file through the open dialog, reading what the detail and import grids show, and clicking a DLL row to list its functions. The goal is tests that exercise a valid PE32 image, a PE32+ image, a non-PE file, replacing one file with another and cancelling. Each should check the grid contents, the column header and the warning text. Without them, regressions in import parsing or grid wiring go unnoticed.

The sandbox base class answers dialogs with a 50 ms timer. On each tick it looks through the open forms for a button whose text, without the ampersand, matches the expected answer. It skips frmMain, records any msgbox_text it finds, and optionally types text into a drop-down ComboBox before clicking. To find that button and ComboBox it uses a private shared Controls helper that flattens the whole control tree recursively. For the new dependency tests that walk happens on every tick across every open form. frmMain now has tab pages and several grids, and a Mono file dialog has nested panels with more than one combo. First with the DropDown predicate could then pick a nested combo rather than the file-name box. I probably want only each form's direct children, so I'm dropping the recursive helper and using f.Controls. I still need to confirm that the message box buttons and the dialog's Open button and file-name combo really are top-level on both forms.

The new tests also need to read a grid column and to act as if a row were clicked. I'll put both in a Friend module named Grids so the test classes can call Column and Click unqualified. Column casts the rows and returns the CStr of each cell in order, so an empty cell comes back as Nothing rather than throwing. DataGridView has no PerformClick and CellClick only comes from mouse input. So Click first sets CurrentCell to the row's first cell and then invokes the non-public OnCellClick through reflection. Setting CurrentCell first matters because the viewer's handler probably reads the current row rather than the event arguments.

The First call on the ComboBox still throws if a form has no drop-down combo while sTyped is set. That is acceptable, because it should only happen when a test answers the wrong dialog.

The tests should pin down several things. The imported DLL names come in file order. Named functions are listed before ordinals, which show as "N (Ordinal)". The bottom grid's header names the selected DLL. For non-PE32 files the details still fill in and the right grids are left empty. Every warning mentions that DLL imports will not be viewable.